The gradient-colour editor tests keep three private copies of the same helpers: one to open and show the editor, one to press a button or toolbar item, and one to read the colour stops. The colour-template tests also borrow Part from GradientColorTests through a static import, and another test file does the same, so one fixture acts as a utility library for the others. Each copy has to be kept in step by hand, and they have already drifted. I want one shared home for these helpers so every test drives the editor the same way, with no change to what the tests check.

ColorTemplateTests has its own Open. It builds a FrmGradientColor with two fixed stops, red at Z 0 and blue at Z 100, shows it and pumps messages. It also has private Click and Stops helpers that repeat GradientColorTests line for line. Part comes from GradientColorTests through a static import, which is why Part is internal there. GradientColorTests has its own Open, which takes stops as params and also sets ZMin 0 and ZMax 100. The two Open helpers have already drifted apart.

I'm moving Open, Part, Click and Stops into a public static Editor class next to Dialogs in the shared test support file, because Dialogs is what they already depend on. The fixtures and the other file that imports GradientColorTests then import Editor statically. Calling sites can stay bare Open(...), Click(...) and Part<...>(...). I could keep the helpers in GradientColorTests and make them public, but that leaves one fixture acting as a library for the rest. A base class would force inheritance on the xunit fixtures for no gain. The shared file also needs System.Reflection for the field lookup and EltaVik.SigmaDrawerUtil for the form types.

In ColorTemplateTests, the parameterless Open becomes Open(Red, Blue). Red and Blue are small properties that return a fresh GradientColorItem on each call. That matters because the form takes the stops as a list and may edit them, so tests must not share mutable stop objects. One difference: the shared Open also sets ZMin 0 and ZMax 100, which the old template-test Open did not. The stops already sit at 0 and 100, so this probably changes nothing, but I'll still check that J8 and J9 don't depend on the editor's default range. Templates and SelectTemplate stay local, since only the template tests use them.

No new test is needed, because this is a move. The existing J8_TemplatesAreAddedAppliedDeletedAndSavedOnClose, TemplatesImportAndExport and J9_ColourFilesLoadAndSave, plus the GradientColorTests suite, should build and pass unchanged. That shows every fixture now shares one Open, Click, Part and Stops.